The MTT rebuy/add-on countdown is wrong for any period longer than an hour. The label only ever shows minutes and seconds, so an hour or more is silently dropped. After the first tick the hours are lost for good and the countdown runs as if less than an hour remains. On an exact hour boundary the timer is treated as finished and the add-on/rebuy prompt is not shown at all. The countdown should keep the full remaining time from tick to tick. It should show hours, with days folded in, whenever at least an hour is left, and stay visible until time really runs out.

The rebuy timer keeps `seconds_left` and the digit variables in the closure, so they carry over between ticks. On each tick it derives the day, then runs `seconds_left %= (24 * 60 * 60)` before taking hours, then `seconds_left %= (60 * 60)` before taking minutes. Those are assignments, so they change the value the timer carries. On a first tick of 3725 the hours are worked out as 1, but `seconds_left` is left at 125, and every later tick counts down from there. The existing comment even admits that after the first tick the day modulo does nothing. The same pair of mutating modulos appears in the second block further down, so that path has the same defect.

Display and visibility make it worse. The label is built only from `minutes_1`, `minutes_2`, `seconds_1` and `seconds_2`. The "still running" condition checks only those four digits too. A remaining time of exactly one hour leaves all four at zero, so the timer counts as done even though an hour is left. Days and hours shape the split but, as the comment says, never reach the label.

My fix is to stop mutating `seconds_left` and compute each part from the full value. Hours become `seconds_left % (24 * 60 * 60) / (60 * 60)` and minutes become `seconds_left % (60 * 60) / 60`. The once-per-tick decrement then stays the only thing that changes the carried value. I'm not adding a separate "total" variable, because the closure already has one source of truth and it just shouldn't be modified. The visibility condition should also include `day_1`, `day_2`, `hours_1` and `hours_2`, so any nonzero part keeps the timer alive. For the label, I'd rather not show days separately. I'll prefix total hours, `seconds_left / (60 * 60)` formatted with "00", followed by " : ", but only when `seconds_left >= 60 * 60`. Under an hour the label keeps its current "MM : SS" shape. Over a day it reads as a larger hour count, and at 100 hours or more "00" simply gives three digits. I'll apply the same modulo change to the second block and correct the example comment to read "01 : 02 : 05".

One spot still needs a look: the seconds block between these edits. If it also reduces `seconds_left` in place instead of taking a plain modulo, it would undo the fix. The digit variables are only set inside the `seconds_left != 0` guards. That keeps their zero-time behaviour as it is, and it deserves a check while I'm there.

A test should drive the closure across several ticks. 3725 should show "01 : 02 : 05" and then "01 : 02 : 04". 3600 should stay visible as "01 : 00 : 00" rather than hiding. 90061 should show "25 : 01 : 01". 59 should show "00 : 59" with no hours prefix. The test should also confirm that `seconds_left` drops by exactly one per tick and is never reduced to under an hour.